The marker code in Module1 is hard to read and review because it depends on helpers with short, meaningless names such as ajn, ajo, ajh, ags, aji, agp, agu, akb, akg and akp. A reader of drawMarkerAt, setMarkerColor, eraseAMarker, the collision test or changedXMarkers has to jump to each definition to learn what a call does, and several comments repeat those names. I want every one of these helpers to have a name that says what it does, at the call sites, the definitions and in the comments. Drawing and marker behaviour must not change.

The marker routines call into a set of helpers whose names say nothing. The collision check calls ajn and then falls back to ajo with each marker's xLogWide and yLogHigh. mkrTagHeight returns agu(trc, 2) * 3. drawVerticalTo and drawHorizontalTo build a pen from agp(trc, 0, 0x10). drawMarkerAt, setMarkerColor and eraseAMarker branch on ajh. setMarkerColor selects a pen through ags with 0x10, 2 or 4. Index snapping is gated on aji. The visibility loop draws through akb, the peak loop calls akg, and changedXMarkers and addXMarker search with akp. The logic is fine. The problem is that nobody can read it without looking up every callee.

From the bodies and their uses I can give each helper a real name. ajn and ajo become markerImagesOverlap and markerSymbolsOverlap. agp becomes getPenColor, and agu becomes getPenWidth. ajh becomes hasMarkerLines, ags becomes selectMarkerPen, and aji becomes hasDynTimeGrid. akb becomes drawMarkerAndReadout, which draws the marker and then its readout line above the grid. akg becomes trackPeakMarker, which keeps peak markers on the peak. akp becomes findNextMarker, which returns the next active or first free marker, or -1. The same sweep covers the scale and coordinate helpers in the related files: aol, aoo, aor, aoc, afr, afn, afo, afz, aga, amo and agx.

I am renaming in place rather than adding well-named wrappers that forward to the old names. Wrappers would leave two names for every operation, and the opaque ones would keep turning up in new code. This is a pure rename: no argument order, literal or control flow changes. The pen-type literals (0x10, 2, 4) and the trace index 0 stay exactly as they are. Replacing them with the PenMarkerLine and PenMarker constants is tempting, but it is a separate cleanup and would muddy the review. The comments that mention the old names need to follow, or they will point at names that no longer exist. That covers the fallback comment in the collision test, the aji note before snapping, the akp note in changedXMarkers, and the pen-type comment above the constants.

One detail needs care. Here agu is called with two arguments, while elsewhere agt is called as (trc, iTrc, penType). Both are meant to end up as getPenWidth, and the pen-type comment already groups agp/agt/agu. So I have to check that the two-argument call still resolves to the same width logic after the rename. That means either an overload or the existing two-argument helper under the new name, so it does not silently bind to a different signature.

Beyond this file, each definition has to be renamed where it lives. akb, akg, akp, agp, aol and aoo sit in the draw-engine partial class. The remaining definitions, such as ajn, ajo, ajh, ags, aji and agx, still need to be found and renamed. Every other caller across the Module1 partials also has to move, for example the coordinate checks that use afn, afo, afz and aga, and the trace-pen selectors that use agp and agt. Because these are internal statics in one partial class, the compiler will flag any caller I miss, so nothing can silently keep the old name.

For testing, the build itself is the main check: it proves no old name survives and that overloads resolve as intended. Behaviour should be pinned by rendering a plot with several markers and comparing against the output before the rename. The plot should include active and inactive markers, a peak-tracking marker, marker lines on and off, and an X/Y-positioned marker with a non-negative y. The colour selection, line extents (gridYMax + 1 and gridXMax + 1) and collision results should all be identical. Adding a marker and changing markers should also pick the same indices as before, including the fallback to 0 when no marker is found.